In the nekton cell model, two local variables have generic names that say nothing about what they hold. One is the debug cell buffer filled in the debug-send routine, called `array`. The other is the mass-balance residual computed before logging in the send routine, called `num`. The rest of the class follows a prefixed naming convention (`cs…` for objects, `d…` for doubles). These locals should be renamed to follow it and to say what they hold, so the code is easier to read and review. Behaviour, including the logged message text, must stay exactly the same.

Right now `SendDEBUG` loops over `m_csDebugSendCnnct.m_RcvInfNum` send-info entries. For each entry it gets an `HySCellData[]` from `PrepareSendCellD1()` and stores it in `array`. If that is null it breaks out of the loop. Otherwise it writes `m_TotalSelfMass`, `m_O2` and `m_CO2` for each layer into `m_dData[0..2]`. The send routine later computes the change in total nekton mass minus (`d_TotalIN - d_TotalOUT`). It stores the result in `num` and logs it through `McLog.DebugOut` with the Japanese label. Neither name tells a reader what the value means. They also break the Hungarian-style prefixes used elsewhere, such as `csCellMdlPropertyInfo` and `m_csDebugSendCnnct`.

I'll rename `array` to `csCellData`, which matches how the object is prefixed and names the element type. I'll rename `num` to `dBalance`, since it is a double holding a mass-balance residual, which the existing comment already describes. I'm not pulling the repeated subexpressions in the log call into separate locals. That would be a separate refactor, and this change should stay a pure rename. The expressions and string concatenation stay exactly as they are, so the log output is unchanged.

Both names are local to their methods and nothing outside uses them, so no other code has to change. I only need to check that the new names don't shadow a field or an existing local in those methods. There is no behaviour to test. The useful check is that the project compiles and that the debug log line and the debug cell contents are identical before and after. The null-break in the loop and the per-layer indexing stay untouched. I'm also leaving the existing comment about the buffer needing at least `m_lLayerNumber` cells as it is.